In the character management screen, pressing the Back button while the option reroll popup is open skips past it: it closes the item popup or the tab underneath instead. Back should close the reroll first, the same way Escape does, and leave the item popup beneath it open.

Right now BackButton only knows its own layers. It checks isDetailPopup and calls CloseDetailPopups, then falls back to the open tab, then the screen. The option reroll is not one of those layers. It is a popup pushed onto SupportManager's UI_POPUP_STACK, so Back never looks at it and tears down what lies underneath instead. Escape presumably goes through SupportManager.CloseUI, which pops the top popup. That is the behaviour I want to match.

So at the start of BackButton, before any other check, I'll peek the stack. If the top entry's _uiPopupState is OPTION_CHANGE, I'll call CloseUI and return. Guarding on that specific state, instead of closing whatever sits on the stack, keeps other stacked popups from changing how Back behaves here. I also null-check SupportManager.instance and check that the stack is non-empty before peeking. The test should reroll, click Inventory's Btn_Back, and assert that the reroll panel is inactive and Popup_Select/Group_ItemInfo is still active.